Viewing a Facturae or UBL invoice fails on Linux and macOS because the viewer cannot find its stylesheet in the xsl folder. The path only works with Windows separators. Separately, dates formatted for display come out garbled: an ISO date such as 2024-03-15 should read 15/03/24, but the month and year parts are wrong. Invoices should render on every platform, and dates should display correctly as day/month/two-digit year.

When the code picks the stylesheet for a format, it appends a literal ".\\xsl\\FacturaeAEAT3x.xsl" or eFactura/eFacturaLC name to nameFileXsl. On Unix the backslashes are ordinary filename characters, so the lookup fails. I'll build every branch with Path.Combine(nameFileXsl, "xsl", name) so the platform separator is used. I prefer that to swapping in forward slashes, which would still assume what nameFileXsl ends with. If nameFileXsl is empty, Path.Combine gives a relative "xsl/…" path. That should resolve against the current directory, which the startup code sets to the app's base folder. I still need to check how nameFileXsl is initialised before this switch.

FormatoFecha takes the last two characters as the day, then Substring(6, 2) and Substring(1, 2). For a yyyy-MM-dd string like "2024-03-15", that yields "3-" for the month and "02" for the year. The month starts at index 5 and the two-digit year at index 2, so I'll use those offsets. The code still assumes a ten-character ISO date, so an input shorter than seven characters would throw as before. Tests should render a Facturae 3.0/3.1/3.2 and a UBL document on a non-Windows runner and confirm the HTML is produced. They should also assert that FormatoFecha("2024-03-15") returns "15/03/24".